The game-over ranking shows the wrong players' pictures. In a match against the online bot, the bot's row falls back to the plain offline-computer name and picture instead of the bot's own name and avatar. In an offline game against the computer, that row shows a bot avatar instead of the computer image. In a two-player online game where I joined second, my profile picture lands in the opponent's row. Each row should show the right player's name and picture so the result screen is believable and correct.

At the start of the game-over setup the code clears DB.Instance.isBot right after clearing gameStart, well before nameDisplay runs. So when nameDisplay asks whether the match was against the bot, the flag is already false. A bot match then takes the offline branch and shows "You" and "Computer 1". Whatever else reads the flag during this setup probably sees the wrong value too. Inside nameDisplay the two two-player branches also have their second images crossed. The bot branch, which already takes the name from GameController.Instance.playerName3, uses ComputerImage. The plain vs-computer branch uses botImages[botCount]. Finally, in the online two-player case the names are placed by local player ID, but the local profile image always goes into slot 0.

I'll move the isBot reset to just after nameDisplay and before ProBar, so the flag is still set while the rows are built but still cleared before leaving the screen. I'll swap the two images so the bot gets botImages[botCount] and the offline computer gets ComputerImage. For the online case I'll put profImageGame[ProImageCount] at index 0 when Lobby.Instance.myGameClient.LocalPlayer.ID is 1 and at index 1 otherwise, matching how the names are ordered. The opponent's image assignment nearby still needs a look so it doesn't overwrite the other slot.

Tests should cover two cases. After an online match, the joining actor's own avatar must sit in its own rank row. After beating the bot, RankName2 must equal playerName3's text and RankAvatar2 must show the "Bot" + botCount sprite. The coins and onlineWinCount should also show an online win.